Under Mono, when a chat base is opened and the user moves from a contact that has no messages to one that has messages, the message grid stays empty. It should show the newly chosen contact's messages, both when picking the contact in the contact list and when jumping to it from the tree or a search hit.

When a base is opened, this method binds the contact list with userContactList.Synchronize(true) and RefreshControl, and only afterwards binds the messages with userMessages.synchronizeDB(true). Under Mono the message grid is moved to a new contact's first message before it builds the rows for that contact. So a grid that has shown a contact with no messages is left without rows when the user moves to a contact that has messages. The fix in the messages control unbinds the grid when the contact's current row changes and the grid shows no visible rows. The contact list's CurrentCellChanged then binds it again. That only works if the messages' list follows the contact move before the contact grid reports it.

For that reason I bind the messages first and then synchronize the contact list. I am moving a call, not adding a new rebind path in this method. SetControlProperties and the journal sync stay after the contact list. I should still check that synchronizeDB does not depend on the contact list already being bound.

The test needs a base with one contact that has no messages and one that has two. It should move between the two contacts both by row index and through ChangeContact, and assert the row counts and the last message's text.